Comments in the print endpoints point to internal planning labels ("Plan 31", "Plan 40") that mean nothing to someone reading the code. Strip those references so each comment stands on its own and still says what the endpoint does. Don't change any behaviour. The same kind of tidy-up is happening in other endpoint files.

The XML summary on PrintEndpoints and two inline comments carry parenthetical plan numbers. One is on the pre-download check route /print/{definition}/{id:guid}/check. The other is on the admin /{definition}/preview route. Those labels tie the comments to planning notes that a reader of the source cannot follow, and they will go stale as plans change. The text around them already explains the purpose. The check returns null when printing will succeed and otherwise gives a reason (545), so the UI can tell the user instead of downloading a file. The preview uses the same variables as printing, but with a sample document.

The simplest fix is to delete the parenthetical and keep the rest of each sentence intact. Rewriting the comments is not needed, because they are accurate. This is comment-only, so there is nothing to test. The LicenseEndpoints comments that point to docs files get the same cleanup. I should probably grep the project for other remaining "Plan NN" mentions.